Several Wi-Fi and Bluetooth behaviours in the communication layer are wrong, and the tests either miss them or pin the wrong result. After the file server is stopped and started again, each connecting client is reported more than once. GetSSID still returns the old hotspot name and key after SetSSID_Pwd succeeds. The connection frequency is checked on only one channel. Bluetooth TurnOff does not switch the radio off. The tests should require correct behaviour: one join per client, current credentials, a frequency that follows the channel, and a radio that is really off.

The StopFileTransServer comment says the handlers stay subscribed to the shared CNettyFileServer instance. StartFileServer subscribes them again on every start while bRunFileServer is false, so a stop followed by a start gives duplicate handlers and every client event fires twice. The restart test only restarts and never connects a peer, so it cannot catch this. I will stop the file server explicitly in the finally block before StartWifiMantual. Then I open a Peer, send text over its FileChannel and wait for it in the log. Using the new shared TestApp.Count helper, I will assert that "OnWifiClientConnect join in" with the peer's hex address appears exactly once. Checking that the join is logged at all is not enough; the count is what matters.

The SSID test currently asserts that GetSSID still returns TestApp.HotspotSsid and HotspotKey after SetSSID_Pwd. That pins stale behaviour, so I will change it to expect "NewNet" and "newkey12". I still need to check the production side of GetSSID to confirm it reads the stored values. For frequency, a test on 5180 alone cannot tell a real channel mapping from a fixed answer. I will set the non-public static Channel field on wclWiFi.SimulatedWiFi by reflection to 6 and expect 2437.

For Bluetooth, TurnOff calls CloseAll before GetRadio. The radio lookup probably finds nothing afterwards, so it returns -1 and the radio stays on. I will move CloseAll after the radio call. TurnOn then closes existing objects before Initialize. The test asserts that TurnOff returns 0 and that the manager's first radio is no longer Available. It turns the radio back on in a finally block so later tests are not affected.